When the language server cannot start, exits on its own, or is killed, a completion request hangs until a timeout. The failure reaches the error handler but is never reported on the message bus. Callers should fail at once with the server's error, and the failure should be announced on the bus, not treated as an internal error.

Today RequestCompletionListV2 carries only OnCompletionReceived. A caller's task settles only when the server answers, so a dead server leaves it waiting until the gateway's timeout fires. The runner passes the error handler into LanguageServerProcess, so exits end up as plain errors. I want the proxy to remember the failure once it gets a ServerFailed message or Initialize throws. It then fails later completion requests right away and publishes a LanguageServerFailedEvent. That means the request needs a way to carry a failure back. I add an optional Action<Exception>? OnFailed that defaults to null, so existing constructions still compile, and the proxy calls it with OnFailed?.Invoke. I keep this as a callback next to OnCompletionReceived rather than changing the callback's type, because that would touch every caller.

The proxy also tracks failure actions per request id and removes them together with the response actions. Other messages that arrive after a failure are dropped instead of stashed. The test should cover a missing binary, /bin/true, and a killed child process. For each, the next GetCompletion should throw, the message should equal the one failure event on the bus, and the error handler should stay empty.